The private helper that CollegeManger uses for every doctor and registration-office-manager write is named as if it only adds records. It also does the edits, and it is misspelled. The doc comment on the modify path has to explain that the name says "add" but the helper simply runs whatever statements are staged. The same mismatch shows up in the student and employee classes, whose helpers are also named for adding. I want this helper named for what it actually does, consistently with the sibling classes, with no change in behaviour.

Today every write in CollegeManger goes through AddDocOrOfficeManeger(PersonType kind). The doctor-add overloads call it, and so does the doctor modify method. The office-manager add overloads and the office-manager modify method call it too. Each caller stages its statements and parameters in instance fields first. The helper opens the connection only if it is closed and runs the staged statements in one transaction. When kind is Doctor, it also runs the second, Doctor-table statement. Any failure means a rollback. Afterwards it always closes the connection, and it either returns true or throws.

The problem is the name, not the logic. "Add" is wrong for half the callers, since the modify paths use it for updates. The misspelled "Maneger" makes it harder to search for. The modify summary carries a sentence whose only job is to apologise for the name: it says the helper says "add" but simply runs whatever statements are staged. A name that describes the mechanism, running the staged work inside a transaction, removes the need for that sentence. It also makes the comments on the add paths read naturally, for example "RunInTransaction either returns true or throws".

I could split the helper into separate add and update methods, since the name seems to want that. But both would have exactly the same body, because the helper is agnostic about what the SQL does. Duplicating the transaction and connection handling just to make names line up would be worse than picking one accurate name. I also don't want to fold the PersonType into the name. The kind argument only decides whether the second statement runs, so it fits better as a parameter.

The student class has the same pattern under AddStudent(), and the employee class has it under AddEmployee(sqlstring1, parameters). Both are also used for updates, and the employee helper's comment already describes it as serving inserts and updates. I'll give all three the same name, RunInTransaction, so that a reader moving between the classes recognises the pattern straight away. The signatures differ: one takes a PersonType, one takes nothing, and one takes the SQL and parameters. They are private to separate classes, so the shared name causes no conflict. While I'm in those files, I'll tidy a couple of unclear local names: the first-row flag in the role reader becomes first, and the padded serial string becomes formatted. Both are local renames with no effect outside their methods.

The rename has to reach every call site in CollegeManger: the five doctor-add overloads, the doctor modify method, the five office-manager add overloads, and the office-manager modify method. It also has to reach the class summary that names the helper and the comment above the first doctor-add return. The modify summary loses the sentence about the misleading name but keeps the rest of its description unchanged. The helper is private, so nothing outside the class should break. Still, I'll search the solution for the old names in case anything refers to them by string.

No behaviour changes, so the compiler does most of the checking: any missed call site fails the build. Tests should confirm that adding a doctor still writes both the Login and Doctor rows and returns the generated serial. They should confirm that modifying a doctor still updates both tables when Doctor is passed, and that the office-manager add and modify paths behave as they did before. A test that forces the second statement to fail would confirm that the rollback still leaves neither row behind.